When an attachment download fails on Android, the app never really stops treating it as in progress. A failed download sends one more progress update instead of the final notification, so anything waiting for completion keeps waiting. A cancelled download leaves nothing to read and the polling loop breaks on it. Before the server reports a size, the progress percentage comes out as infinity or NaN. Failed downloads should end like finished ones, so the attachment leaves the downloading state and a later open reports the file as missing. Cancelled downloads should end polling quietly, and progress should read 0 while the size is unknown.

The polling loop queries DownloadManager and calls cursor.MoveToFirst() without checking the result. When a download is cancelled its row is removed, so the cursor is empty and the GetInt reads that follow have no row to read. On a Failed status the loop sets isDownloading to false, but the next check only enters the completion branch for Successful. Failure therefore falls through to the else branch and sends one last progress message, and the final message is never sent. Subscribers keep waiting. Separately, sizeIndex is forced from -1 to 0 while the total is unknown, and the message builder divides totalBytesWritten by totalBytesExpectedToWrite, which produces infinity or NaN for DOWNLOAD_PORCENTAGEM.

For the empty cursor, I check MoveToFirst's return value, close the cursor and break out of polling. For failure, I could duplicate the final-notification code in the Failed block. Widening the Successful condition to also accept !isDownloading is simpler, since the Failed check just cleared that flag. A failure then takes exactly the same completion path as a success. The file will not be on disk, and the existing missing-file handling should report that when the user tries to open it. For the percentage, I guard at the point of division: zero or negative totals give 0. I leave the -1 to 0 normalisation as it is.

The sibling Android service runs the same loop but reports through a progress delegate and a finish delegate, so it needs the same three fixes. There, failure should reach the finish delegate. A test should use an HTTP handler that answers ServiceUnavailable. It should check that the attachment leaves the Baixando state, and that tapping it again shows the "file not found, download again" dialog rather than hanging.